The inbox messages plugin's designer code creates its message grid using an old namespace-qualified type name. That class has moved to a different namespace, so the designer code no longer compiles. The form should create the grid from its current namespace.

The designer's InitializeComponent builds m_ocxMsgs as GalraNo.GaldaRel.UI.Plugins.ocxCommMsgsGrid, a fully qualified name. The shared message grid now lives in GalraNo.NextMD.UI as GalraNo.NextMD.UI.ocxCommMsgsGrid. The EMR outbox and the scheduled-messages plugin are being pointed at that same type. This designer code writes the grid's type fully qualified, so a using directive will not help. The name has to be corrected in place. The companion code-behind also needs its delegate types checked. Its OnDataRefresh hookup is already being qualified as GalraNo.NextMD.UI.Plugins.InboxPluginBaseRefreshEvent, while the CommMsgsGridItemsEventHandler hookups there remain unqualified.

I'm not adding a type alias or forwarding shim in the old namespace. That would keep two names alive for one grid and hide later moves. The field declaration for m_ocxMsgs, probably further down this designer file, may still carry the old type and probably needs the same fix. The surrounding context-menu setup stays untouched. The main check is that the project compiles and the inbox form opens in the designer with its grid and events still wired.